The handler bound to the generator's ignition button is named as if it only starts the engine, but pressing the button flips the generator on or off. The name should describe what the handler actually does so future readers aren't misled.

Right now the handler is called IgniteEngine. Its body only inverts generatorIsActive, so a second press turns the generator off again. It is subscribed to generatorIgnition.Pressed when the component is enabled and unsubscribed in OnDisable. The name suggests a one-way start. A maintainer reading it could reasonably add "start" logic there or assume pressing twice does nothing. The behaviour is correct, so I am not changing it. I am only renaming the method to ToggleGenerator, which matches both the inversion and the generatorIsActive field.

The method is private, so the references I need to update are the += subscription and the -= unsubscription. Both must use the same method group, or the handler would never be removed on disable. I'll still check for any serialized or string-based references, such as SendMessage or inspector events, in case something outside calls it by name. No new test is needed beyond confirming that press toggles and disable unsubscribes.